In the invoice query form, recalculating subtotals and totals produces wrong amounts once the list is filtered or sorted. Documents other than the listed ones get updated, or the listed ones are skipped. In addition, the filter that includes zero-value documents appears to bypass the other criteria. Totals should be correct for exactly the documents the user sees, and filters should combine as expected.

The recalculation loop runs intI from 0 to davCdx.Count - 1, which counts the rows of the view. It then fetches each row with dasCdx.Tables("tabCdx").Rows(intI), which reads the underlying table by position. When the view is filtered or sorted, position intI in the table is usually not the intI-th listed document. If another client's invoice sorts first, the wrong rows get their aSub and aTot rewritten. Taking the row from davCdx(intI).Row keeps the index and the row in the same sequence. I prefer this to looping over the whole table, because only listed documents should be touched. The doc comment should say "listed". The reprint-invoice form has the same pattern with davDoc/dasDoc and needs the same fix.

Separately, the filter builder appends " OR " & strFilZro with no parentheses. The later " AND " for txtSel then binds only to the zero clause. Wrapping the combined expression in parentheses keeps the OR inside the group. Tests should add a document of another client that sorts first. They should change line quantities before recalculating and assert the new totals on the listed row.